In the content data manager, GetActionsByID and GetEffectiveAction each declare a DataTable local set to null, then assign it from the query result, only to return its Rows. This clutter makes two simple lookups harder to read than they need to be. Please tidy these methods without changing what they return or the queries they run.

Both methods build a SQL string, call DataAccessFactory.GetDataAccess().ExecuteDataSet with CommandType.Text, store ds.Tables[0] in a local dt that was first declared as null, and return dt.Rows. The local adds nothing. It is never null-checked and never used again, so I can return ds.Tables[0].Rows directly. The result is the same DataRowCollection from the same table. If Tables is empty, the code throws just as it does now, so this is purely a readability cleanup with no change in behaviour.

I am leaving the SQL construction alone, including the classID filter and the End_Time>= today comparison. Changing query logic is outside a cleanup like this. A related tidy-up elsewhere, dropping a stray double semicolon after an insert statement, fits the same spirit. Any test only needs to confirm that both methods still return the rows of the first table for the same inputs.